Windows servers have no way to get PHP from this library: it cannot find the current PHP Windows build on the downloads page, download and extract it, write php.ini, or hook it into IIS or Apache through FastCGI. The Apache installer already does the equivalent for Apache. PHP setup should be just as automatic.

ApacheInstaller already holds a shared HttpClient, built once through CreateHttpClient, and a DownloadFile helper that requests the URL with ResponseHeadersRead and calls EnsureSuccessStatusCode. Both are private, so the new PHPInstaller cannot reach them. I want the PHP install to fetch its ZIP the same way, and I do not want a second client or a copied download routine. The narrowest fix is to make both members internal. That keeps them off the public API and lets them be shared within the assembly. Their behaviour does not change, so Apache installs should work exactly as before.

The PHP side has two parts. One parses the windows.php.net downloads page by architecture and thread safety, skipping the debug and devel packs and resolving relative hrefs. The other is Install, which has to refuse to run off Windows. Tests should pin down both parsing outcomes and the rejection of bad input. The WindowsOnly list also needs entries for the PHP calls.